The fence-building code in BuildingArea declares local GameObject variables for the "Top" and "Bottom" children and never uses them. These dead locals cause compiler and IDE warnings and make the code harder to read. They should go, and fence sprites must be assigned exactly as they are today.

When the fence piece is set up, `fenceSprites.TryGetValue` is tried for the `_top` and `_bottom` keys. Each branch stores `go.transform.Find("Top").gameObject` (or "Bottom") in a local called `top` or `bottom`. The very next statement calls `Find` again and assigns the sprite to the `SpriteRenderer`. Neither local is read anywhere, so they only produce unused-variable warnings. I will delete the two declarations. I could have kept them and used them for the `GetComponent` call, which would save one `Find` per branch. But then I would be restructuring code instead of just cleaning it up. The assignment as it stands is fine, so removing the dead lines is the smaller and clearer edit.

One edge case needs a thought. The removed `.gameObject` access would already throw if the child were missing, and so does the remaining `GetComponent` call on the same `Find` result. The behaviour stays the same either way. The same kind of cleanup is going through the other files: merging declarations with their assignments, inlining the `GetComponents<BoxCollider2D>()` loops, and dropping a redundant `using BuildingArea`. No new test is needed. Any existing check only has to confirm that the top and bottom sprites are still applied when their keys exist.